The gradient-filled control crashes during painting when it gets very small. Once the fill area has no width or height left, for example after a resize or a layout that collapses it, painting the gradient throws, and the form cannot draw. The control should simply skip the gradient in that case and go on to draw its border, image and text as usual, enabled or disabled. Separately, disabled text is drawn in a colour taken straight from ForeColor rather than the text colour the method already works out, so disabled text can look different from what is intended.

Right now OnPaint shrinks the fill rectangle with Inflate(-2, -2) and then always builds a LinearGradientBrush over it. The darkened disabled ends come from ControlPaint.Dark. The existing comment already says the brush constructor throws when fill has zero width or height. So a control only a few pixels wide or tall, or one resized down to nothing, fails inside paint. That turns a harmless layout state into an exception on every repaint. The cause is plainly the missing size check before the brush is built.

I'll wrap the whole Enabled/disabled branch in one check that fill.Width and fill.Height are both greater than zero. That way neither brush is ever built over an empty rectangle. I prefer this to clamping the rectangle to at least 1×1, which would paint a stray pixel where nothing should show. I also prefer it to catching the exception, which hides real errors and costs time on every paint. Everything after the fill keeps running: the second inset for image and text, and the text drawing. A very small control still goes through those steps, and TextRenderer should cope with an empty rectangle, though I'll check that. The enum cast from GradientMode to LinearGradientMode and its ordering caveat stay as they are.

For the text, the disabled path calls graph.GetNearestColor(this.ForeColor). That ignores the local foreColor that the other text path already uses. I'll make the disabled path use foreColor too. I still need to look at how foreColor is derived earlier in the method, to confirm it holds the intended colour for the disabled state. Tests should pin down that painting a control with zero or near-zero client width or height, enabled and disabled, does not throw. They should also check that disabled text is drawn in the same colour the method computes as foreColor.